The business-logic library no longer builds. Several places in the security and access code refer to object types by names that the security object-type enumeration probably no longer declares, such as DocumentsBom, DocumentsDcr, DocumentsDcn, DocumentsPrt and DocumentsMom. Until they compile, nothing in the library can be tested. I want these references pointed at the current names, with behaviour unchanged: the same object types map to the same short codes (DOC, DCR, DCN, BOM, PRT, TSK, MOM), and the same module types take the several-module-id path.

This file checks CSecurity.SecurityObjectType in two kinds of places. Three blocks decide whether a module type carries several module ids. They test for StatutoryBodyGroup or DocumentsBom, and every other type keeps iModuleId at -1, giving the MODULE_ID=-1 filter. Two switch statements turn the object-type integer into a three-letter sObjectType code: Documents gives "DOC", DocumentsDcr gives "DCR", DocumentsDcn gives "DCN", DocumentsBom gives "BOM", DocumentsPrt gives "PRT", Task gives "TSK" and DocumentsMom gives "MOM".

The trouble is the names. As far as I can tell, the enumeration now uses ChangeRequest, ChangeNote, ProductStructure, Part and MOM, and keeps Documents, Task and StatutoryBodyGroup. The Documents-prefixed members don't resolve, so the compiler rejects the file. A neighbouring file has the same kind of drift. It uses SecurityObjectType.Document, CAD and BOM where the enum has Documents, Part and ProductStructure, and its resource-type checks go through TypeOfSecurity instead of Security_Res_Type. I'll fix that file in the same pass, since one unbuildable file blocks the whole assembly and the new xUnit tests can't run until it builds.

The short codes themselves show which new name each old one maps to: DCR is a change request, DCN a change note, BOM a product structure, PRT a part, MOM a minutes-of-meeting item. So each rename is one-for-one and the string codes stay as they are. I could add the old names back to the enum as aliases with the same values. That keeps two names per value in a shared type and invites someone to write both in one switch, which won't compile because of duplicate case labels. I could also switch on raw integers, but that throws away the meaning the names carry. Updating the call sites to the single current name is the cleaner choice.

For behaviour to stay the same, each new member has to carry the integer value the old one did. Module and object type ids are probably stored in the database and compared against these casts, so I still need to confirm in the enum that ProductStructure has the old BOM value, Part the old PRT value, and so on. If a value shifted, the several-module-id branch would start applying to the wrong type, and stored rows would map to the wrong code. Whatever the default branch of the switch does now should stay untouched. StatutoryBodyGroup, Documents and Task keep their current names.

Beyond these two files, other code in the project probably uses the old members as well. I'll search the solution for the Documents-prefixed names and for TypeOfSecurity and update every hit, so the build is clean and not just this file. The comment that says only these two module types carry several module ids still holds, because it describes the types, not their names.

For tests, I want one that pins the object-type-to-code mapping in both switch statements: each enum member gives its expected three-letter string, with ProductStructure giving "BOM" and Part giving "PRT", so a later rename can't quietly change the codes. I also want a test of the module-access path, built on the TestDatabase helper with a couple of rows. It should check that ProductStructure and StatutoryBodyGroup go through the several-module-id path while another type keeps the MODULE_ID=-1 filter. Before that, a successful build is the first check.